In the info viewer, pressing Next or Previous does nothing visible. The key of the neighbouring record is remembered, but the form keeps showing the current record. The buttons should actually display the next or previous record, for example the following invoice. When there is no neighbour, the current record should stay on screen.

Today InfoNextButtonClicked and InfoPreviousButtonClicked only store the key they receive under "wx:InfoKey" with SaveStateValue. Then they either return Result.Success or close the view when windowClosed is set. Nothing loads the record, so the controls keep the old values, and that is the whole bug. The fix is to call LoadPrimaryKey(val) right after saving the key, in both handlers. I keep the state save so that anything reading "wx:InfoKey" probably still works.

An empty value means there is no neighbouring record. I check Converter.CastToString(val).Length, and when it is zero I skip the load and return Result.Success, which leaves the current record in place. When the window is closed, I combine the load result with CloseView() so that a failed load is not lost. The test should save an invoice and insert a second one, INV-2. It then opens the viewer, presses Next, and asserts that the result is a success and that ebInvoiceNumber shows "INV-2".